When a row object has already been changed but not yet saved, and an edit on it is then cancelled, it loses its dirty state and looks clean. Its pending changes can then be skipped on save. Also, when an edit is started twice in a row, the second start replaces the first snapshot, so cancelling no longer returns to the true pre-edit values. Cancelling should restore both the values and the dirty flag exactly as they were when the edit began. This applies to every editable row type, not just contracts.

Right now BeginEdit stores _current into _backup every time it is called. CancelEdit puts _current back from _backup, clears _backup, and then sets IsDirty to false no matter what. That is only right when the row was clean before the edit. If the row already held unsaved changes, the cancel reverts only the fields edited since BeginEdit, but the flag now claims the row has nothing to save. The earlier changes stay in _current while the save logic, which probably relies on IsDirty, may drop them. There is a second problem. Grids and binding sources often call BeginEdit more than once without calling EndEdit or CancelEdit in between. Each extra call overwrites the snapshot with values that are already partly edited.

My fix is to capture IsDirty in a new field, _backupIsDirty, at the moment the snapshot is taken, and restore it on cancel. BeginEdit also returns early when _backup is already set, so the first snapshot wins, and OnBeginEdit is then not raised a second time. EndEdit already nulls _backup, and CancelEdit does the same, so the guard resets correctly for the next edit. I am not tracking nested edit depth, because IEditableObject does not define nesting.

The same pattern is copied across many row classes, so each one needs the field, the guard and the restore. The HoraireEmploye row sets base.IsDirty, and its restore should stay on base in the same way. A test should cover three cases: a dirty row that goes through BeginEdit, a change and CancelEdit stays dirty and gets its prior values back; a clean row ends up clean; and a second BeginEdit after a change does not replace the snapshot.